The battle screens repeat the same small pieces of setup code. Each screen builds its menu buttons by hand with the same background picture, colours, font and command target. The battle board and one of its subclasses each have their own "other side" lookup and their own full-width ship strip builder. Several public members on the board and the screen base have no doc comments. I want each piece defined once and shared, with every screen looking and behaving exactly as it does now, so a future change to button styling or side logic only has to be made in one place.

The battle board builds its action buttons in CreateActionButton. It creates a DispButton and sets the text, cmdID, cmdTarget, the NewButtonBack picture in white, AlwaysUseNormalColorForPicture, the standard colours and SmallMenuFont. It then hides the button and attaches it to _MenuBarFore. Other screens (a panel's AddButton, a menu's AddButton, the battle-result screen's Resume button) copy the same sequence almost word for word. The only difference among them is the font. Since every one of these is a screen, the natural home for it is a protected helper on the screen base class. It takes the text, the command and the font, and sets cmdTarget to this. Each caller then keeps only what is truly its own: the rectangle, subject and object elements, visibility, parent and tab order.

Side logic is duplicated too. The board has a protected static OpponentOf that maps Allies to Japan and anything else to Allies, and it uses it in PlayerSide, the attacker caption and the info lines. GameNode.Enemy expresses the same idea at the game-model level, so I'll call that and delete OpponentOf. I still need to confirm that Enemy maps both sides the same way. In the subclass, the top caption currently reads IsPlayerDefending() ? OpponentOf(side) : side. That is exactly the enemy of PlayerSide: when defending, PlayerSide is the base side, so its enemy is the attacker; when attacking, PlayerSide is the enemy of the base side, so its enemy is the base side. Writing it as GameNode.Enemy(PlayerSide) says what it means and can't drift from PlayerSide.

The ship strips are duplicated in a similar way. The board's CreateStrip always builds a ShipGrid5x2. The subclass has a private CreateStrip(int, bool) that picks ShipGrid5x2 or a plain ShipGrid and then does the same positioning, Initialize and SetWidthAndColumns. I'll give the protected base method the bool parameter and have CreateShipGrids pass true, which keeps its current grids. Then I'll drop the private copy so the subclass's existing calls bind to the base version unchanged. One thing to check before deleting it: the subclass copy also sets OwningScreen = this, and the base version has to end the same way or the subclass strips lose their owner.

ShowActionOptions currently resets bForceMarkComplete to false before clearing InputFrozen. I'm dropping that reset. That makes it necessary to check whether anything still reads or sets the flag. If nothing does, the field should go as well. If something does, the reset has to stay.

While I'm in these classes, I'll add short doc comments to the public members that lack them: FreezeInput, UnfreezeInput, ClearOddsString and SetOddsString on the board, and Initialize, DeInitialize, the tab-order methods and the display-effect methods on the screen base. I'll also document the widened CreateStrip.

Tests should pin down the following. PlayerSide and both captions give the same names as before, for an Allied base and a Japanese base, with the player both attacking and defending. Buttons from every converted site have the same picture, colour flags, font, text, cmdID and cmdTarget as before, and the action buttons still start hidden. CreateShipGrids still produces ShipGrid5x2 strips at the top and at ScreenRect.Height - 150, and the subclass still gets a plain ShipGrid wherever it passes false.